In the objective check for the four "defend the jersey" objectives (yellow, polka, green and white), the local variable holding the looked-up `Cyclist` is called `oldJersey`. It is not a jersey. It is the cyclist object, which still carries the jersey flags from before the stage. The name makes readers think a jersey is being compared, which makes these branches harder to follow and easier to get wrong when editing. Rename it so the code says what it holds. The evaluation of every objective must stay exactly the same.

For DEFEND_YELLOW, DEFEND_POLKA, DEFEND_GREEN and DEFEND_WHITE, the check runs only when `justFinishedEtape > 1` and `GameplayController.Instance` is not null. It fetches a `Cyclist` through `GetCyclistById(cyclistData.CyclistId)`. It then checks that the fetched object's `data.CyclistId` matches. Finally it returns whether the cyclist had the jersey before the stage (for example `HadYellowJersey`) and still has it according to `cyclistData` (for example `IsYellowJersey`). If the check does not return, it falls through to `break`.

The local in all four branches is named `oldJersey`, but it holds a `Cyclist`. Reading `oldJersey.data.CyclistId` or `oldJersey.HadPolkaJersey` suggests a jersey object with an id and flags, which is misleading. The comment above the first branch already explains that this object holds the pre-stage flags, so the name does not need to carry "old" to make that point. Naming it `cyclist` matches its type and lets the `Had…` versus `Is…` properties show the before-and-after contrast.

I considered a bigger cleanup. The four branches are nearly identical and could share a helper that takes the jersey kind. I am keeping this to a rename. That keeps the change easy to review and keeps behaviour identical, and folding the branches together is a separate decision. Each branch declares its local inside its own braces, so reusing the same name `cyclist` in all four causes no clash. Every use inside a branch has to change together, which here means the guard comparison and the return expression. The null case that the existing comment warns about is not touched here and deserves its own look.

No other code depends on a local variable's name, so no other files need updating. Tests should show that nothing changed. For each of the four jersey types, a cyclist who had the jersey before the stage and still holds it after should count as completing the objective. A cyclist who gains or loses the jersey should not. When `justFinishedEtape` is 1 or less, the check should fall through as before.